The checkable item list control is still called by the opaque name DVg.cVS. Anyone reading the summary step in Rvn, or the dialogs that use the same control, cannot tell what it is. We want it to carry a descriptive name wherever it is referenced, with no change in behaviour.

In Rvn, the field contentControl is declared as DVg.cVS and built with new DVg.cVS(). After that, the step calls wwr with the step's data and sets a margin through PYL2. The type name tells a reader nothing about what the control is. This is part of a wider rename of several unclear type names. Across the codebase the same effort also gives sO9.ROR, HCN.ACe, jryD.VryI and the CL3/yLB edit types readable names. In this file only the checklist type matters.

I am renaming the type, not wrapping it or adding an alias, so every use has to move together. That covers the column chooser, the list options editor and the group tree dialog, along with other places I still need to search for. A missed reference breaks the build, so the compiler will catch it. The method calls stay as they are, and so do the copySummaryToClipboard setup, updatingFromModel and step. Behaviour should not change. A successful build, plus a quick check that this step's checklist still fills and lays out as before, is enough.